When a level is launched from the editor (an editor action launch, or a world-map editor launch that does not start on the world map), ending the session sends the player back to the front menu instead of returning them to the editor. The editor round trip should work again: after the session ends, the game should reopen the editor and be back in the normal game launch mode.

ExitCurrentSession already saves mapActive into previousMapStatus at the start, because the teardown changes it. Near the end it checks launchLevelType to decide whether to call StartEditor. But the front menu reset that runs earlier in the method sets the launch type back to GAME. So by the time the check runs, neither the EDITOR_ACTION branch nor the EDITOR_WORLD_MAP branch can ever match. I'm fixing this the same way the map status is handled: capture launchLevelType into a local at the top of the method and test that copy in both branches. I'm not moving the check above the reset or changing what the reset does, because the menu reset probably has other callers that depend on it.

The branches still set launchLevelType to GAME before calling StartEditor, so they behave as before. The world-map case still requires previousMapStatus != WORLD. There is a related issue in LevelObj: a replayed level would keep levelGoalReached set, so Reset should clear it, and the LevelGoalReached summary needs updating to match. Tests should cover that an EDITOR_ACTION exit calls StartEditor, that an EDITOR_WORLD_MAP exit from the world map does not, and that a retried level starts with its goal not reached.